Several places in this WPF form refill a grid or a combo box after a dialog closes or after a delete or refresh: the email grid, the discount combo and the payment-term combo. Each time, the awaited service result is cast to IEnumerable before it is assigned to ItemsSource, and that cast is the only reason the file imports System.Collections. The cast adds clutter and hides whatever type the service methods return. The code should assign the awaited results directly and drop the unneeded import, with no change to when or how the controls reload.

Today every reload does the same thing. It awaits s_Email.ListaEmail(apps.StrConn, id_clifor), s_Desconto.ListaDesconto(apps.StrConn) or s_Prazo.ListaPrazo(apps.StrConn), casts the result explicitly to non-generic IEnumerable, and sets ItemsSource. The email grid reloads in three places. The first is after the email dialog returns true. The second is after the delete branch, which per the comment covers the web delete, local delete, inactive fallback and failure paths. The third is in the refresh handler, which then turns off imgCancelarEmail and tags it "D". The discount and payment combos reload only when their own dialogs return true. System.Collections is imported solely for these casts. System.Collections.Generic stays, probably for other uses in the file.

ItemsSource is typed IEnumerable, so any collection the services return, such as a List<T> or a DataView, converts implicitly. The casts add nothing. The fix is to drop the five casts and the System.Collections using, and leave the surrounding logic alone: the dialog checks, the Tag checks and the switch on MessageBoxResult. One risk is that a service method returns something typed as object, or some other non-enumerable static type. Then the implicit conversion fails to compile, so I still need to check the return types of ListaEmail, ListaDesconto and ListaPrazo. If one returns object, I keep the cast for that call and the import with it. A hard cast on a value that is not enumerable would already throw at runtime, so removing the cast on a correctly typed method changes no behaviour.

Nothing else in the file should need the removed namespace, and a build will confirm that. A test only needs to show that each control still gets the same collection after the dialog confirms, after a delete and after a refresh. The compile-time check largely covers that already.